The call box in the race screen (and in the other menu GUI) is sized from the raw screen size when the component is constructed. It ignores the landscape-normalised width and height the GUI uses elsewhere, so it can be misplaced when the device is held the other way. It should follow the same dimensions as everything else.

Right now `callbox_x1`, `callbox_y1`, `callbox_x2` and `callbox_y2` are set by field initializers from `Screen.width` and `Screen.height`. Those run once, at construction, which is probably before Unity allows reading `Screen` at all. They also never see the `SW`/`SH` values that the drawing code sets up. In one branch that code deliberately swaps them (`SH = Screen.width`, `SW = Screen.height`), so in that orientation the call box uses the axes the wrong way round from every other rectangle. It also never updates if the orientation changes later.

I'll leave the fields uninitialised and assign them right after the `SW`/`SH` block, using the same fractions (4/13, 17/73, 1/13, 9/73) but based on `SW` and `SH`. That code sits before `GUI.skin` is read, so it is probably `OnGUI` and runs every frame. That means the box now tracks rotation too, and the cost is only four integer divisions and three multiplications. `Gui1` has the identical initializer pattern and needs the same treatment, placed after its own swap. A test should check that the call box rectangle matches the expected fractions of the normalised width and height in both orientations.